When the patient age is computed from the scan start time and birth date, the intermediate value is named `studyDate`. That name is misleading, because the value is the patient's age expressed as an offset from a fixed base date, not the study date. Readers misinterpret it. It should be named for what it holds, with the computed age unchanged.

The header parsing builds a DateTime by starting at 1 January 2000 and adding (long)ScanStartTime minus BirthDate seconds. It then reads PatientAge as that value's Year minus 2000. What the local holds is an elapsed span shifted onto a fixed base date, which is a trick for getting whole years, not a calendar date of the study. Calling it studyDate invites someone to reuse it as the real scan date, or to "fix" the subtraction. Renaming it ageAsDate says what it represents. Rewriting the calculation with TimeSpan or some other age method is out of scope, because that could change results around birthdays and leap years.

This is purely a rename. Behaviour and output format stay identical, and the variable is local, so nothing else needs to change. Any existing test that checks PatientAge should still pass unchanged.